The visiting-player info panel code is hard to read because its local variables carry placeholder names such as gameObject, component, flag, num, num2, text and componentInChildren. In the mini-profile setup, the follow-state refresh and the action-checks update, a reader has to trace each assignment to work out what a value means. The locals should be renamed to describe their contents, such as the following state, the seconds until the visit action time, the number of used taps and the layout grid. Behaviour must not change at all. This matches the naming cleanup going on in other classes.

The panel does three things in the methods I'm touching. It rebuilds the mini profile under _miniProfileAnchor, and UpdateFollow shows either the Follow or the Unfollow button. UpdateActions does two jobs. First, it formats a countdown to the visit action time into _noActionsLabel. Second, it turns on action check objects according to how many taps have been used. The logic is fine, but the locals carry generic names that say nothing about their meaning.

The worst case is in UpdateActions. There, num is a signed seconds delta and num2 is a count of used taps, and neither name hints at that. The existing comments already explain what each value means, so the names should carry that meaning too. A local called gameObject inside a MonoBehaviour also reads like the component's own gameObject property, which invites confusion. That happens in the mini-profile block and again in the check loop.

I'm choosing plain local renames: miniProfileObject and miniProfile, isFollowing, secondsToActionTime and timeText, usedTaps, actionCheck, and grid. I'm not pulling these pieces into helper methods, and I'm not turning the repeated VisitState.Instance.TargetFriend lookups into a cached local. Both would be reasonable, but they change structure. The cleanup in the other classes is a pure rename pass, and keeping this one the same makes it trivial to review. The comments stay as they are, since they still describe the renamed values correctly.

Edge cases are about keeping expressions exactly as they are. The (int) cast on the long delta goes to SVTime.SecondsAsFormattedString with precision 2, as it does now. The check comparison stays i < usedTaps, so a negative usedTaps still hides every check. The null check on each array entry stays. The null guard on the grid from GetComponentInChildren<UIGrid> stays, and so does setting enabled to true on every pass. The "time" placeholder key passed to ZLoc.T2 doesn't change, and the Follow and Unfollow buttons stay exact complements.

Nothing outside these methods should need to change, because all the renamed identifiers are method locals. No field, serialized property or public signature changes, so prefabs and callers are unaffected. I still need to confirm that no new name shadows a field or property of VisitPlayerInfo. grid and isFollowing are the ones I'd check first. The compiler would catch a clash with another local, but a field clash would not be flagged and would show up only as silent shadowing if fields are used later in the same method.

There's no new behaviour to test, so a test only needs to pin down what exists now. UpdateFollow should show Follow when the target isn't followed and Unfollow when it is, and the followers label should show the count. In UpdateActions, with three checks and one tap remaining, the first two should be active and the third inactive. With more taps remaining than there are checks, none should be active. A null entry in _actionChecks shouldn't throw.